When the account selector gets a second request before it is closed, the cards from the earlier request stay on screen next to the new ones. Users then see stale, duplicate account cards. The selector should show only the cards for the latest request.

In the selector's open path, the code makes the canvas group interactable and raycast-blocking, then sets `currentCards` to a new list. The earlier `SelectAccountInfo` objects are never destroyed; a comment there even says a second request before Close leaves the old cards in place. Resetting the list drops our references to them, but the GameObjects stay under the selector and remain visible. The fix is to destroy every card in `currentCards` before resetting the list. I prefer this to hiding or reusing the cards, because the new request may carry a different number of accounts and rebuilding the cards is simpler. The first open, when `currentCards` is empty, should be a no-op, though I still need to check that the field is initialised before it is first used.

For the test, after the "Original" card appears, I send `facebook_btn` twice and run for half a second. Then I collect the active cards again and call `Single()` before clicking. That pins down that exactly one card is active after a repeat request. Destroy is deferred until the end of the frame, so the wait is needed before counting.